Loading the saved values again during a run, as ZpConst.Load does when the first race starts, brings the file's values back over changes made in memory but not yet saved. An unsaved UID, for example, reverts. A reload should keep what is in memory, and only a fresh run should read the file.

Today ZpPlayerPrefs.Load reuses m_Values if it already exists and then reads ZPPREFS over it. Keys that are only in memory survive, such as the play tutorial's mark for the completion message. But any key the file also holds is overwritten with its saved value. So a later Load during a run quietly undoes a set that was not saved. The file should be read only once per run. If m_Values is already set, Load returns at once. Otherwise it creates the dictionary and reads the file as before. Clearing and rereading would throw away the tutorial mark. Merging only the missing keys from the file would reread the file for no gain. The class summary needs rewording to match.

The test has to pin down both sides. After a setting is saved and UID is saved as "77", it sets UID to "88" without saving and sets the career mark, then calls ZpConst.Load. Both "88" and the mark must stay. Then it nulls m_Values to simulate a new run and calls Load again. Now the saved "77" comes back, the unsaved mark is gone, and the saved BGM setting holds while EFFECT stays ON.